The tests reset the hit counter by writing straight to the static `Jugabilidad.contGolpe`. That counter is now reset through an instance method on the island's `Jugabilidad` component, `EventoRestablecerContGolpes`, so these tests need to reset it that way. Otherwise each simulated hit could be throttled and the damage assertions would break.

At the moment the creature tests, and the inventory and breaking tests too, clear the hit counter by assigning `Jugabilidad.contGolpe = 0` before sending a weapon collider to `OnTriggerEnter` or `OnTriggerStay`. The counter probably no longer works as a public static field that tests can set. The reset now happens through `EventoRestablecerContGolpes` on the `Jugabilidad` instance held by `isla.jugabilidad`. Every place that wrote the field directly has to call that method instead, in the same spot, right before the hit it prepares. That includes the loop in the breaking tests that resets before each of four hits.

In this file, the helper `Golpear` is static and has no access to `isla`. The simplest fix is to make it an instance method rather than pass the gameplay object in. I need to check that its callers are all instance test methods. The tests should still pin down the same damage numbers, such as the zombie's remaining life after a metal axe hit, so that they show each reset really lets the next hit count.